Actors that belong to the whole game, such as the player or a companion, don't survive a room change today: each scene brings its own copy, and state like position set for another room is lost. They should carry over between rooms, with any duplicate in a newly loaded room discarding itself.

Right now Awake only claims M.player when it is empty and the object is named "Player", so the new room's player takes over before M's first FixedUpdate there. Nothing keeps an actor alive across scenes, so a friend moved to another room with roomxy, or a follower set with FollowOne, is destroyed when the room unloads, and each scene's copy starts fresh. I want a globalActor flag. In Awake, such an actor checks the existing actors for another globalActor with the same name. If one exists, this copy destroys itself and returns before Init. Otherwise it calls DontDestroyOnLoad. That matches how M's doubles already behave.

Matching by name is what I choose over a static per-type slot, because there can be several globals: the player plus followers. Because the early-return check runs before Init, the duplicate does no setup beyond picking up the camera. The "Player" name check goes away, so M probably has to pick up the player itself now, and that still needs a look. Tests should move a global actor to another room, come back, and confirm there is a single instance with its position kept.